The main window's project-reset code no longer builds against the rest of the editor. It still uses the old portrait/landscape rotation names and imports namespaces (the old WPF toolkit, Aumpus, LordaLia.Audio) that the reworked editor does not use. Resetting must still work as before: switch back to portrait unless rotation is held, then load default portrait and landscape layouts.

The reset routine calls Global.RotateDisplayRes with StandardRotations.Portrait when holdCurrentDisplayRotation is false. It then resizes the main picture, sets up the main screen group, and loads the default project twice with the flag set to true, once with Portrait and once with Landscape. The clear comments explain why: the resize and group setup must see portrait dimensions, and the reset project must hold defaults for both orientations. Those names probably no longer match the rotation enum, which now appears to use degree-based members. I map Portrait to _0deg and Landscape to _90deg. I keep the call order, the hold check and the comments as they are, so behaviour does not change. I do not add aliases to the enum, because other code probably already uses the degree names.

MainWindow is now split across several partial files that declare their own usings. The Microsoft.Windows.Controls, Aumpus and LordaLia.Audio imports here probably no longer resolve or are not used, so I drop them. I still need to check that nothing left in this file depends on them. I also need to search the rest of the project for other uses of Portrait or Landscape on StandardRotations. A test should reset with rotation held and not held. It should check that the display is back at 0° in the second case, and that default layouts exist for both 0° and 90° afterwards, with the project path cleared.